The HID connection misreports reads and risks memory corruption around timeouts. When a base unit drops the link, an overlapped read whose wait is signalled still reports success even though the read itself failed, so the host never learns the unit is gone. On a read or write timeout, the cancelled I/O may still be using the report buffer and overlapped structure after the method returns. The feature-style input and output report calls also tell the driver the buffer is one byte longer than it is. Reads and writes should report failures truthfully and leave no I/O touching released memory.

In the overlapped read, the WAIT_OBJECT_0 branch calls GetOverlappedResult only to fill numberOfBytesRead, throws away its return value, and sets success to true. The event fires whether the read completed or failed, for example when the device goes away. So a dropped link looks like a good read, usually with stale buffer contents. The fix is to take success straight from GetOverlappedResult, which already passes false for waiting because the event has fired. A test should pin this down: after the unit drops the link because no ack answered its DeviceReady, the next Read with a generous timeout must return false instead of true.

In the WAIT_TIMEOUT branches of both read and write, CancelIo is called and the method moves on. CancelIo only requests cancellation. The read or write can still be in flight and writing into the report buffer or the overlapped structure, which is probably freed or reused once the method returns. Before anything is released, I wait for the cancelled operation with GetOverlappedResult and wait set to true. Its result is ignored, because the outcome is already failure either way. Polling or sleeping would only guess at completion. The blocking wait is short, because the operation is already cancelled. The handles stay open as before, so a later Read or Write can retry.

HidD_GetInputReport and HidD_SetOutputReport are given inputReportBuffer.Length + 1 and outputReportBuffer.Length + 1. The buffers already include the report ID byte, so the extra byte tells the driver it may use memory past the end of the array. Passing the exact Length is correct. Whoever sizes these buffers should still be checked to confirm they match the device's report length including the ID. The Bluetooth side is being reworked alongside this for its own timeout and connect problems, but this file only needs these three corrections.